In the studio function form, "Save and back" does not return to the function list: it only shows the save notice, exactly like plain Save. It should go back to the list, while plain Save stays on the form. The Code button must keep filling the function code field.

Right now, StudioFunction's save branch re-registers the function in Application.Functions and then returns only a success notice. It never looks at whether the request asked to go back, so both buttons behave the same. I will build the notice as an ActionResult first. If BaseDetail["Back"] is present and Code.CheckBoolean reads it as true, I append JavaScript.ShowPage(BaseUrl, ""). The null check covers a plain Save that sends no Back at all, and an explicit false value also keeps the user on the form. The error branch stays as it is.

The form's buttons name their target through the Output attribute, which HtmlUltra does not read today. So rendered buttons probably get no ultra-target. I could rename the attribute on this one form, but it is better to fall back to AjaxId and then Output after BusinessName. That way explicit Ultra_Target and UltraTarget still win, and the user import buttons benefit too. The button renderer then needs to emit ultra-target when Target is set. The test should check three things. The insert page still carries the Code button's submit call into /platform/guid/?result=FunctionCode. A save with Back=true includes ShowPage('/admin/studio/function/'. A save without Back contains no ShowPage.